The upload handler has accumulated small style problems that make it harder to read and that trip code-analysis warnings. ProcessRequest takes a parameter named `_context` that has the same name as the class field `_context`, so its body and its XML doc comment are confusing. Query-string values are passed through a `.ToString()` call they do not need. One statement ends with a stray extra semicolon. The goal is a cleanup that leaves request handling, parsing and file saving exactly as they work today.

ProcessRequest takes a parameter called `_context` and assigns it with `this._context = _context`. That works only because `this.` qualifies the field. The XML doc `param` tag repeats the underscore name. I want to rename the parameter to `context`, which is the name IHttpHandler implementations normally use, and update the doc tag to match. After the assignment, the rest of the method already reads everything through `this._context`, so the rename touches only the signature, the doc comment and that single assignment line.

The componentId, customData and clientId lines each call `.ToString()` on `QueryString[...]`. That indexer already returns a string, and each line has a null check in front, so `HttpUtility.UrlDecode` can take the value directly. Both expressions give the same result, and the null check still decides between the decoded value and an empty string. The `filesFolder = this._context.Server.MapPath(SavePath); ;` line has an empty statement at the end that I will remove. I am keeping the surrounding try/catch and every `bool.Parse` and `Int64.Parse` call unchanged, because changing those would alter how malformed input is handled, and this work is not meant to change behaviour.

The sibling handler has the same redundant `.ToString()` on its `extra` and `siteId` values, so I will tidy it in the same pass. Its helper `Cat` is not a descriptive name, and I will rename it to `WriteToStream` at its definition and at both call sites. The helper is private, so those two call sites in the same class are probably its only users, though a quick search would confirm it. No new tests are needed. The existing upload tests, if there are any, should still pass, and they should keep covering URL-encoded componentId and customData values and the case where those parameters are missing, which should give empty strings.